Our UI screens cast `TexObject` from `ImageAssetItem` to `Texture` every time they assign a loaded image to `mainTexture`. Some use `as Texture` and some use `(Texture)`. The casts are redundant noise scattered across the UI code. Remove them everywhere so the loaded texture is assigned directly, with no change in behaviour.

In this file, two load callbacks assign `m_textureIconAsset.TexObject as Texture` to `m_textureIcon.mainTexture` and `marterialIconAsset.TexObject as Texture` to `PriceTexture.mainTexture`. Other UI classes do the same with a mix of `as` and direct casts. Dropping the cast only compiles if `TexObject` is already typed as `Texture` or something assignable to it. I need to confirm its declaration on `ImageAssetItem` before the sweep. If it is a `Texture`, the `as` never yields null for a non-null value, and the direct cast can't throw. Removing either form leaves behaviour unchanged.

The whole sweep is mechanical. Here it is just the two assignments; in other files it includes the same edit and a few similar redundant casts, such as a `(UnityEngine.Object)` before `GameObject.Destroy` and a `(byte)255`. No test needs to pin anything beyond the project still compiling, with icons and price textures still appearing once loading completes.